The AI war-declaration logic in GameManager misbehaves. When entries are dropped from lists while those lists are being walked by index, the next entry gets skipped. So countries that should be filtered out, such as treaty members, can slip through as war targets or enemies. The random target pick for a country scans from the start of the country table every time, so the same low-index countries are chosen again and again. A country can also end up picking itself as a target or enemy. Wanted: correct filtering, varied targets, and no self-targeting.

Several loops in the per-country AI turn walk a list by index and call Remove on the current element. Examples are listTargetCountry, dnsRandomTarget inside the treaty checks against listWorldTreaty[3] and listWorldTreaty[1], and listEnemy. After a removal, every later element shifts down one slot, but the index still increments. The element that moved into the current position is never looked at. The second of two adjacent treaty members is therefore left in, and it can be attacked. Stepping the index back by one after each removal fixes this and keeps the existing forward loops and their structure. Iterating backwards or using RemoveAll would also work, but that means reshaping blocks whose bounds and surrounding logic I would rather not disturb.

The listEnemy loops have one more issue. The inner loop over treaties keeps going after the current enemy has been removed. It then tests listTreatyMembers.Contains against whatever element now sits at index j, or indexes past the end if the removed element was the last. So after removing and decrementing j, I also break out of the inner treaty loop, and the outer loop re-examines the shifted element cleanly.

For dnsRandomTarget, the scan runs j from 0 to 123 and stops once the list holds more than one entry. The same first two eligible countries are always picked, and the acting country i can be one of them. I'll start at a random offset from UnityEngine.Random.Range(0, 123), wrap with modulo 123, and skip c == i. The early-break cap stays as it is. For the same reason, listEnemy drops i alongside myCountryCode. That assumes i is the acting country's index in arCountryData, which is how the surrounding loop appears to use it; I should confirm it.

Edge cases: the dnsRandomTarget loops may remove by value with Remove(dnsRandomTarget[a]), which is fine because entries are unique indices. After decrementing, a negative index resumes at 0 on the next iteration. Tests should check that adjacent treaty members are all filtered out, that no country ever targets itself, and that target choice varies across turns.